The parameter definitions label the same kinds of setting with different `ParameterType` values. In this file, one-byte value entries use `UnsignedValue`, choice lists use `Values04`, and the two-byte entry uses `Float`. Sibling definition files use `UnSigned`, `ALARM_INFO` or `DisplayText` for the same byte-wide values, `Enum` or `SelBox3Bit` for choice lists, and `T_FLOAT` for the two-byte entry. Code that branches on parameter type cannot treat equivalent settings alike. I want every definition to use one shared type per kind: plain value, choice list, and float. No other parameter data should change.

Every parameter class in this file has a constructor that sets ParentParameter and then calls Initialize with positional arguments. These are the address, an AddressAttribute, a size, an upper limit, a lower limit, a sixth value, a ParameterType, a freshly created Var_ variable, a few trailing flags, and a text key. The ParameterType argument is the only part that is inconsistent. Par_Vo705 and Par_Vo706 are one-byte value entries with limits of 255 and 63, and both use UnsignedValue. Par_Vo707, Par_Vo709, Par_Vo710 and Par_Vo711 are choice lists backed by their Var_ option sets, and all four use Values04. Par_Vo708 is the one two-byte entry, with a limit of 65535, and it uses Float.

The problem is that the same kinds of setting carry different type names from one definition file to the next. In one sibling file the byte-wide values are UnSigned and the three-bit choice is Enum. In another they are ALARM_INFO and SelBox3Bit, with T_FLOAT for the two-byte entry. A third file tags its byte-wide entries as DisplayText. The related files are moving to three shared names: V_CONST for plain values, ENUM for choice lists, and V_FLOAT for the two-byte float. This file has to follow them, or anything that switches on the type will still see a mix.

I use those three names here as well. Each call gets exactly one argument swapped, and address, size, limits, sixth value, variable and text key stay as they are. I considered mapping by size or limit instead of by kind, but that would go wrong. Par_Vo709 and Par_Vo710 have a limit of 1, and Par_Vo711 has a limit of 3, yet they are still choice lists. Par_Vo706 has a limit of 63, and it is still a plain value. So the decision rests on what each entry is, which the surrounding comments and Var_ classes describe. Par_Vo707 is the clearest case: its comment says the sixth argument of 1 equals the Text_Comfort value in Var_Vo707, which marks its variable as an option set. I also keep the comments next to each call. The one on Par_Vo707 still names ParameterType.Values04 and should be reworded so it no longer points at the old type.

Some edge cases need care. Par_Vo708 is the only entry with a size of 2, and it has to end up as V_FLOAT, not V_CONST. Its sixth value of 21 lies within the 16 to 31 range noted for Var_Vo708. That means the wider 65535 limit describes storage and does not limit what can be entered. Several entries share an address: Par_Vo706, Par_Vo707 and Par_Vo708 all use 395, and Par_Vo709, Par_Vo710 and Par_Vo711 all use 398. Those entries change type independently, each according to its own kind.

Beyond this file, I still need to check whether the old member names are used anywhere else once the sibling files move over. That includes any switch or mapping that turns a ParameterType into an editor or a conversion. If such code exists, it probably needs cases for V_CONST, ENUM and V_FLOAT so it keeps behaving the same. I also need to confirm that each of the three names exists in whatever enum this file resolves ParameterType to.

A test should build each of Par_Vo705 through Par_Vo711 from a parent parameter and assert the type. Par_Vo705 and Par_Vo706 should report V_CONST, Par_Vo707 and Par_Vo709 to Par_Vo711 should report ENUM, and Par_Vo708 should report V_FLOAT. The same test should confirm that the address, size, limits and sixth value are unchanged, so the type swap cannot hide a stray edit to the other arguments.